The code that reports the top active players' hand counts assumes the main telemetry instance always exists. When telemetry is not set up, for example when it is disabled or has not been created yet, this code throws instead of skipping the metrics. Missing telemetry should never break the database work around it.

When topData has at least one entry, this code sends three metrics through Telemetric.Main.TrackMetric: the first, second and third player's HandsCount. The second and third fall back to 0 when there are too few entries. Each call dereferences Telemetric.Main directly. If that instance is null, the first call throws a NullReferenceException, which probably takes down the surrounding database routine over something purely diagnostic. The fix I want is to skip tracking quietly when there is no telemetry instance. Null-conditional calls on Telemetric.Main do that with the least change, and the count checks and zero fallbacks stay exactly as they are.

I could wrap the block in a single null check, but the same unguarded pattern probably appears wherever Telemetric.Main is used, so other call sites need a look and should be made consistent. A test should run this path with Telemetric.Main null and one, two or three entries in topData, and assert that nothing throws. A second test with telemetry present should check that the three metrics are still sent with the 0 fallbacks.